Some comments in the WavingDetector class use "a waving" as a noun ("consider a waving", "detected a waving", "smallest waving in the screen"). This reads as awkward English. The comments should describe the detected gesture as "a wave" so the documentation reads naturally for people maintaining the detector.

The WavingDetector class documents its fields with comments that treat "waving" as a countable noun. There are three: the comment above NUM_OF_WAVES_TO_DETECT_WAVING says direction changes are needed "before we consider a waving", the comment on wavingDetected asks "have we detected a waving", and the summary on smallestWavingInScreenAreaInPercentage speaks of "the smallest waving in the screen". I want each phrasing to use "wave" instead, e.g. "before we consider it a wave".

This is a comment-only wording fix. I am deliberately not renaming the identifiers (wavingDetected, NUM_OF_WAVES_TO_DETECT_WAVING, smallestWavingInScreenAreaInPercentage). Renaming public members would ripple into any code that uses them, and the present-participle form reads fine in an identifier. Because no code or behaviour changes, nothing needs testing beyond confirming that the file still builds. The XML doc summary keeps its structure, so the generated documentation only changes in wording.